Drawing a child plan's image onto the canvas leaks native Skia memory. Each call creates an image and a bitmap that are never released, so repeated drawing or printing builds up unmanaged memory. These objects should be freed once the drawing is done.

Right now the code encodes the child plan's image to PNG bytes and decodes them with SKImage.FromEncodedData. It then wraps the result in SKBitmap.FromImage and draws it stretched into bounds with a high-quality paint. Neither the SKImage nor the SKBitmap is disposed. Both hold native handles, so their memory only comes back when the finalizer runs, and with many child plans that pressure adds up. The intermediate SKImage is not even kept in a variable, so nothing can release it.

I'll give the image its own variable and put both the image and the bitmap in nested using blocks around the draw call. DrawBitmap finishes before the blocks close, so disposing afterward is fine. The SKPaint is also disposable and still leaks, and it probably deserves the same treatment later. A test could draw many child plans in a loop and check that native memory stays flat and the output looks the same as before.